The drop-down endpoints, such as the property-type list from ObtenerListaTipoPropiedad, each open a RalsaNoDBEntities context and never dispose it, so connections and contexts pile up per request. Each context should be released when the list is returned, and the lists must still load correctly.

Right now ObtenerListaTipoPropiedad creates a RalsaNoDBEntities context and never disposes it. It builds an IQueryable projection of IdTipoPropiedad and Descripcion and hands that straight to SelectList, so the query is not run in the method. It runs later, when MVC enumerates the list. I can't just wrap the context in a using block, because the deferred query would then hit a disposed context when it is enumerated and throw. So inside the using block I'll call ToList() on the projection before building the SelectList. That reads the rows while the context is still alive.

The other list controllers have the same pattern, and they get the same treatment. That includes the EstadosAviso variant that appends an in-memory "Todos" row, and the doc comments that say the query is deferred. A test should enumerate the returned items after the method returns, check that this does not throw, and check the values and texts.